The database-type property on the Template class is spelled `tipoBAnco`, with a stray capital A. It looks like a typo, and it spreads that odd casing into every caller and into the tests. I want it spelled `tipoBanco`, matching the neighbouring `banco`, with the same behaviour as before.

The Template class exposes a public int property `tipoBAnco`. It decides the connection: a value of 1 builds a SqlConnection from `banco`, `usuario_banco` and `senha`. The comment says any other value opens BeltaTix.mdb inside the folder given in `banco`. The name is inconsistent with `banco` and `usuario_banco` and is easy to mistype. I'm fixing the spelling itself rather than adding a correctly named alias that forwards to it. An alias would leave two names for one setting, and because the property is public, a plain rename is simplest as long as I update every reference.

The rename touches the declaration and the `== 1` check in the connection method. Outside this class, the program entry point sets it both from the no-argument default and from `args[0]`, and the test helper sets it in an object initializer. All of those must be renamed in the same change or the build breaks. Anything that refers to the name through reflection or serialization still needs a look. Tests should compile unchanged apart from the name and still reach the SQL Server path when the value is 1.